When the store file is changed while another program holds it open, the monitor's reload fails and the new store never shows up. The monitor only retries after the file changes again. After such a failed reload, picking a store in the list no longer enables the synchronization request panel. The refresh timer also restarts while the application is closing. A failed reload should be retried on a later refresh, and the UI should keep working.

Today the refresh path stores dataUltimaAlteracaoArqLojas before calling LojaNegocio.ObtemLojasConfiguradas and CarregaLojas(true). If either of those throws, for example because the file is locked, the new timestamp is already recorded. Later ticks then see no change and never reload. I will store the timestamp only after CarregaLojas returns, so a reload that throws is tried again on the next tick. The carregandoLojas flag is probably set at the start of the store load and cleared only on the normal path. An exception leaves it true, which likely makes the cbLojas selection handler ignore the user's choice. Clearing it in the existing finally covers both outcomes.

tmRefreshInformacoes_Tick restarts the timer in finally unconditionally, so it keeps firing while the form is closing. I will skip the restart when pedidoFecharApp is set and update the summary comment to match. A test should lock Lojas.txt while a store is appended, release it, and expect cbLojas to reach one item. It should also empty the file, select an entry, and assert that ucPedidoSincronizacao is enabled.